When the age gate is switched on in the config, players need a way to pick an age on the age wheel and then press Play to reach the lobby. That path works in the game but has no test. Dragging the wheel also needs to be possible from tests.

A new test starts the game with agegate set to true and waits for ageList to show. It should first check that tapping btnPlay does nothing before an age is chosen. Then it drags the wheel by thirty ages and checks that Play leads into the lobby. The test harness has Tap on both StartedGame and the inner Game, and the inner one returns a bool, but I see no drag. So Game needs a Drag that takes a control name and x and y offsets. It should return whether the drag was taken, like Tap does. I still need to check how the harness sends pointer events to the view before I write it.

I measure the drag distance in multiples of GameView.Size.Width. That way the test does not depend on screen size, assuming one wheel step scrolls about one view width, which I still need to confirm. The key edge case is that Play stays locked while the wheel is untouched. It should only open once a drag has moved it to an age. The test must pin down both sides: Play blocked before the drag, and lobby entry after it.